Every int register property in this NORSATRA view model has to cast the result of its shared getter to int. This applies to MIC_REG_GAIN, JDET_CLK_CTR_SEL, JDET_RAMP_SPEED, MIC_REG_PDB_LOW/HIGH, JDET_REF_STEP_SIZE and the read-only RO_JDET_* values. The getters hand back a loosely typed value, so each accessor repeats the same cast. That adds noise, and a wrong cast only fails at runtime. The property getters should return an int directly so the accessors are simple pass-throughs. The values the UI sees must stay the same.

Each int property here reads through JDETGetProperty() or ReadOnlyGetProperty() and casts the result with (int). The cast is there because those helpers currently return something wider than int, probably object or a general register value type. Every property then has to narrow it by hand. The setters already pass the int value straight to JDETSetProperty and ReadOnlySetProperty, so the asymmetry sits entirely on the read side.

I want the helpers themselves to produce an int. Once they do, the casts become redundant and I can drop them, leaving getters that just return the helper call. The alternative would be a generic getter that each property instantiates with int. That still repeats a type at every call site and gains nothing, because all of these properties are int. Changing the helpers' return type lives outside these hunks. I still need to check every other caller of JDETGetProperty and ReadOnlyGetProperty in this class and in any base class. Any caller that expects a bool, enum or other type would break or need its own variant, and I should confirm that before narrowing the signature. If the helpers unbox from a dictionary or backing store, the conversion now happens in one place. I need to decide how an unset or missing entry is handled there, probably by returning 0 rather than throwing on a null unbox.

A test should set each of these properties through its setter and read it back, checking that the same int comes out. It should also confirm that property-changed notifications still carry the right property name, since the helpers likely key on the caller's member name. For the RO_ properties, reading the initial, never-set value should not throw.